The image picker control has three related problems. The file dialog's filter patterns come out malformed, so the allowed image types may not match files correctly. When a picked image is copied into the project folder, the copy is saved under a bare GUID with no file extension, which makes it hard to recognise and use as an image later. And the busy indicator can keep spinning forever when background image loads finish but none of them belongs to the current image path. The filter should work, copies should keep their original extension, and the busy indicator should always stop once loading is done.

In the dialog setup, each configured extension `s` gets "*." put in front of it before being joined with ";" into `strFilter` and `str1`. The entries probably already carry their wildcard prefix, which would give patterns like "*.*.png". So I'll append `s` as it is, but I still need to check where that list is built and confirm its format. For the copy, `desPath2` is just `desPath` combined with `MyTools.NewGuid()`. Adding `System.IO.Path.GetExtension(str)` to the name keeps the source file's type. The copy still runs with overwrite on.

The busy sign is the harder part. Each load calls `BusySign.Begin()`. In the cleanup section, under `lock (this)`, only a load whose `aPath` still equals `_resultImagePath` calls `BusySign.End()`. If `_resultImagePath` changes to a value no running load will ever match, or if that load never gets to the check, every load drops out and the indicator never stops. I could call End from every load, but then an older load would hide the indicator while the current one is still working. Instead I'll keep a `_pendingLoads` counter. I increment it with `Interlocked` right before `Begin`, and decrement it in the cleanup section inside the lock. A load that doesn't match its path still ends the busy sign if it is the last one pending. I also need to check that `System.Threading` is already imported in this file.

One edge case: the matching load can finish first and an older one last, so End gets called twice. I should confirm that `BusySign.End` tolerates a redundant call. Tests should cover the filter string for a known list of extensions, a copied file keeping its extension, and two overlapping loads where `_resultImagePath` matches neither, checking that the busy sign ends.